The binding classes for the SDK do not agree on how they write JNI handle types. Some members, such as class_ref and ThresholdClass, the wrapping constructor, and the local that holds a new Java string in ValueOf, use nint. Everywhere else in the bindings, IntPtr is used for the same kind of handle. Callers and maintainers should see the same IntPtr spelling across every generated binding. That makes the surface predictable, keeps it in line with the Android.Runtime APIs it calls into, and makes reading the files and comparing them later easier.

In this enum binding, DocumentScannerConfigurationParams, class_ref returns _members.JniPeerType.PeerReference.Handle as nint. ThresholdClass is overridden with nint, and the internal constructor takes an nint javaReference. ValueOf also stores the result of JNIEnv.NewString in an nint local. In C# nint and IntPtr are the same underlying type, so nothing about runtime behaviour or the override signatures changes. The only issue is that the rest of the binding code (the invokers, method IDs, marshalling callbacks) uses IntPtr. That leaves a mixed style that is confusing to read.

The plan is to spell these members as IntPtr. The file has no using System today, and IntPtr is not written in its global:: form elsewhere here. So I add that using at the top rather than qualifying each use. A sibling binding under IO.Lorvovo.Sdk.Ocr gets the same treatment for class_ref and ThresholdClass. Because nint and IntPtr are identical, the override of ThresholdClass still matches the base member, and the constructor chaining to base (javaReference, transfer) is unaffected. The JNI logic stays as it is: the handle source, the stackalloc argument slot in ValueOf, and the try block. The same pass also tidies other bindings in small ways. Shadowing class_ref locals in invoker constructors become local_ref. Redundant casts to Java.Lang.Object before Handle go away. Parameters named p0/p1 get meaningful names. These are cosmetic too.

The main thing to verify is that the project still compiles without ambiguity once using System is added, for example any name clash with types in Android.Runtime or Java.Interop. Any other generated file that still says nint needs a look so the style ends up consistent. A test only needs to pin down unchanged behaviour. ValueOf should return the same enum constant for a known name, and ThresholdClass should return the class handle, both as before.